In the V4_5 Convert classes, each request and reply converter builds its result in a local called temp1. That name says nothing about what the object is. It is the object the method fills and returns. The same pattern repeats across the device setting, account map, custom application setting, icon and browser certificate list converters, so readers keep having to work out what temp1 means. Please give these locals a name that says they are the converted result, consistently across the converters. Behavior must not change.

Each converter method follows the same steps. It builds an arrNA mapping table, creates the target object, and calls CopyValue.CopyTo. The flag is true in the request direction and false in the reply direction. It then returns that target object. The target sits in a local named temp1. In the device setting file, the request side creates an AppReqExtGetDeviceSetting, and the reply side creates a ResGetDeviceSetting, fed from the fourteen-block table. Nothing here is temporary: the object is the method's output. The input parameter is already named input, so output is the natural partner and makes CopyTo(flag, arrNA, input, output) read as source-to-destination.

The rename stays purely local. I could also restructure the repeated body into a shared helper, since every converter does the same thing. That would touch the mapping logic and widen the risk well beyond what this task asks. I keep it to a consistent identifier change across all the Convert files that use the pattern. That includes the icon reply, which also assigns FileStream directly after the copy. That assignment has to follow the rename too, so the stream still lands on the returned object. The comments in these methods describe behavior, not the variable name, so they can stay as they are. I still need to check the remaining converters for any leftover temp1 uses, such as extra post-copy assignments like the icon one.

Since no behavior changes, the build is the main check. Existing converter tests should pass unchanged. If I add a test, it should pin down that a reply converter returns a filled object, with the table fields copied and unlisted members at defaults. For the icon reply, the returned FileStream should be the same instance as the input's.